In the workbook-capture code of the AI helpers, several local names say something other than what the variables hold. The result of CaptureOverview is called results, though it is a single overview. The active sheet is called targetWs, though nothing is being targeted. The cell-value array is called value2, though it is filled with get_Value, and a comment explains why that distinction matters. One loop variable is named rh for no clear reason. These names mislead readers and invite wrong edits. I want them renamed to match their meaning, with no change in behaviour.

CaptureOverview builds a WorkbookOverview and returns it from three places: when app is null, when there is no active workbook, and at the end. In between it fills in WorkbookName, ActiveSheet, ActiveCell, Selection, and the Sheets list. The local that holds this object is called results, plural, but it is one overview. The worksheet obtained with app.ActiveSheet as Excel.Worksheet is called targetWs, and it is later released in the finally block along with sheets, selection, activeCell and wb. Nothing in the method aims at a target. The sheet is just the active one, so activeWs says what it is. I am renaming these to overview and activeWs.

The name value2 in the column-profiling code is the one most likely to cause harm. The comment just above it says the code deliberately calls get_Value and not Value2. That way dates come back as DateTime and currency as decimal, and the date count is not stuck at zero. A variable called value2 tells the reader the opposite. Someone could "tidy up" the call to match the name and quietly break date detection. Renaming it to values removes that trap. It is used for the header lookup at row 1 and for the per-cell read in the inner loop, so every reference has to move together.

Further down, a statistics block sums numbers with a loop variable n and then counts negatives with a second loop whose variable is rh. The meaning of rh is unclear, and there is no reason for the two loops to name the same thing differently. Reusing n is legal here. The first foreach's variable is scoped to that statement, so a second foreach can declare n again without a conflict.

I am only renaming, not restructuring. I could merge the two loops or pull out helpers, but that would mix a behavioural change into what should be a pure readability pass. Each rename stays local to one method. None of these identifiers are parameters or fields, so no callers are affected. The other AI files get the same kind of pass. The JObject parameter a becomes args. The out variable one becomes err. The saved ScreenUpdating and EnableEvents flags get "saved" names. The scratch column and row-count variables are renamed there too. I keep those consistent in style, but each is independent.

There are a few edge cases for a rename like this. I must catch every use, including the early returns and the ReleaseCom call in the finally block. If I missed ReleaseCom(targetWs), the code would not compile. That is the best case, because the compiler would flag it. The worse case is a new name shadowing an existing one. I need to check that no overview, activeWs or values already exists in the enclosing scopes. I also need to confirm that the n reused in the second loop does not collide with an n in an enclosing scope.

Tests should confirm the behaviour is unchanged. On a workbook with a chart sheet active, ActiveSheet should stay unset. With a normal sheet active, WorkbookName, ActiveSheet, ActiveCell, Selection and the sheet entries should come back as before. Column profiles should still count date cells as dates. The numeric stats should still report the same negative count.